The shop tests cover the food, tattoo and hat shops, but nothing checks the dye shop. A dye purchase changes three pieces of saved state at once: the player's coins, the colour of the item in the bag, and the profile flag recording that an item was dyed. A regression in any of them would pass unnoticed. I want tests showing that dyeing a hat with enough coins charges the price, saves the hat with its new colour and sets the flag. I also want a test showing that a player one coin short is charged nothing, keeps the original colour and leaves the flag unset.

The existing fixtures build each shop by hand. They start with an inactive root, add every serialized reference the manager reads, switch it on, and step the engine for a couple of frames. The food shop's `Chooser` builds its sort dropdown inline. That covers the button, open menu, label, menu container, an option prefab with its own label and button, and a separator prefab. The dye shop needs the same control, because its inventory panel's `InventoryTabsManager` has a `sortingDropdown` too. The inline version also only stores the button's GameObject in `d.button` and never sets `buttonMivoza`. I'll lift it into a `Dropdown(parent)` helper that assigns `buttonMivoza` and uses its GameObject for `button`, then call it from both places. Copying the block a second time would just let the two copies drift apart. Setting `buttonMivoza` is probably harmless for the chooser and may be needed once the tabs manager drives the dropdown. I'll still check that the food shop tests behave the same afterwards.

The `DyeShop(coins)` fixture follows the existing shape. It boots the engine, sets the coins and builds the root inactive. It fills in the shopkeeper pieces, the counter, the bubble and the placeholder for no selected item. It adds five colour option buttons, each holding a nested image inside an image, plus the controls canvas group, the coin text, and the buy, exit and select-clothes buttons. It also sets the selected item's name and image, the day and night backgrounds, the chameleon renderer, and four chameleon colours keyed by voice clip type. The shop name, voices and a "Splat" clip complete it.

The harder part is the inventory panel. The hat has to be picked through the real grid, not set directly, so the selection path gets exercised. The panel needs `isDyeShop` set and a back-reference to the manager. Its tabs manager needs a scroll rect, a scrollbar with `AdditionalScroll`, and a grid layout as the scroll object. It also needs the dropdown, the use button and first menu, a tab title, the vertical and disabled scrollbars, one "All" tab, and an `ItemDisplay` tile prefab with its avatar parts. I'm inferring which of these are touched on enable. Anything I miss should show up as a null reference, which I'd then add.

A shared `DyeTheHat` helper drives one purchase so both tests run the same path. It puts `Hat(3)` in colour 0 into the inventory, presses select clothes, and waits until exactly one tile is in `scrollContents`. Then it clicks that tile and picks the second colour option. The shop probably leaves out the colour already worn, so the second option is colour 2 and not 1. After that it waits for the buy button to become interactable, since the keeper's welcome has to finish first, and presses buy. Both waits use `RunUntil` with an assertion, so a stalled UI fails clearly instead of hanging.

For the main test, 100 coins should drop by 30. Exactly one hat should be in the saved bag, with id 3 and colour 2, and `dyedItem` should be true. Reading from `Saved()`, not the live inventory, pins down that the result reaches persistence. I'm taking 30 as the dye price. If the shop reads it from data, the assertion should match that value.

The edge case worth pinning down is a purse of 29, one coin below the price. The buy press should leave the coins at 29 and the saved hat in colour 0, and `dyedItem` should stay false. I'm keeping the "nothing changed" check on saved state as well. A partial update that deducts nothing but recolours the hat would otherwise slip through.